Normals in the shared UV map layout come out wrong when a member's transform into the root's local space has non-uniform scale or shear. They tilt away from the surface, which gives incorrect lighting and normal-based results. Normals should stay perpendicular to the transformed geometry under any such transform.

Right now each member's vertices go into root-local space through `mb.toRootLocal.MultiplyPoint3x4`, and its normals go through `mb.toRootLocal.MultiplyVector` on that same matrix. The result is renormalized, with a zero-length result falling back to up. Using the point matrix for normals is only correct for rotation and uniform scale. Under non-uniform scale or shear, a normal transformed that way is no longer perpendicular to the transformed surface, and renormalizing fixes its length but not its direction. The standard fix is the inverse transpose of the upper 3x3. I compute `toRootLocal.inverse.transpose` once per member, outside the vertex loop, and use its `MultiplyVector` for the normals. MultiplyVector ignores translation, so taking the inverse transpose of the full 4x4 matrix is fine here.

The existing renormalization and the up fallback still matter. The inverse transpose does not keep length, and a singular `toRootLocal` would give a degenerate inverse. That case probably needs a look. A test should take a member scaled non-uniformly, for example (2,1,1), with a slanted face. It should assert that the output normal is unit length and has a near-zero dot product with the transformed face edges.